Saved car colours come back slightly different from what the player picked, because each channel is squeezed into a whole 0–255 value before it is stored. The body and secondary colours should be stored exactly as chosen, so a reload shows the same colour.

Today every caller in MenuManager casts car.cColor and car.nColor to Color32 before building a CarsDatabase. writeToDB then casts each channel (cR, cG, cB, nR, nG, nB) to int and writes it under keys such as Name + "_cR". The Color32 step rounds each channel to a byte, so the stored colour is quantised. I want CarsDatabase to take the colours as they are and write the channel values without the int cast. That means the constructor and the channel fields probably become float-based, and ZDatabase.Write needs an overload that takes that type, which I still need to check. All the MenuManager call sites drop their (Color32) casts.

The key naming stays the same, so cars that share a Name still overwrite each other. Whatever reads these keys back probably reads them as ints and treats them as 0–255, so it has to change to read the new value type and range. Existing saved data in the old integer form may then be misread. A test should write a colour with fractional channel values and read back exactly the same values for both colours.